Coordinate conversions between screen pixels and PDF points are written as bare 96 and 72 literals (and unit factors like 2.54, 25.4) across many components. Give these values single named definitions so every caller agrees on them and the intent is readable, without changing any computed sizes.

In the signature-drawing behavior, the rectangle the user drags is turned into DrawSignatureArgs by calling Dpis.Convert with 96 as the source and 72 as the target for X, Y, Width and Height. The same pair of numbers appears in reverse in page-size, margin, render-area and minimum-size code elsewhere, and the size-unit switch hard-codes 2.54, 25.4, 1, 96 and 72. Nothing is wrong numerically, but the direction of each conversion is only clear if you remember which number means screen and which means document, and a typo in one place would silently skew placement.

I'll give Dpis named values for screen and document resolution, plus inch, cm and mm, and replace the literals everywhere rather than adding per-direction helper methods, since Convert already takes a from/to pair and helpers would duplicate it. Float versus double callers must still resolve to the same overloads. A test should pin that converting a 612-point width gives 816 and that screen-to-document still maps 96 to 72.